The coin deposit step and the open-screen tween in the locked item popup are cluttered with explicit float casts that add noise without helping anyone. Please tidy these expressions so they read cleanly while keeping the deposit amounts and tray scaling exactly as they are.

Each frame, the deposit code computes `amount` as `(int)((float)_coinDepositDelta * dt)`. If `amount` reaches `_coinCost`, it is clamped to it. `_openScreen` tweens the tray to `1f * (float)_scaleMultX` and `1f * (float)_scaleMultY`. In both places the cast is probably redundant. Multiplying by the float `dt`, or by `1f`, already promotes an integer operand to float, so the casts only make the expressions harder to read. I will drop them and leave the rest of each expression alone.

The edge case to check is the declared types of `_coinDepositDelta`, `_scaleMultX` and `_scaleMultY`. If any of them is a double, removing the cast changes the arithmetic type. For the scale fields, it would also change the boxed type that `tweenDict` receives, so I need to confirm these are int or float before relying on this. A test should pin down an unchanged per-frame deposit amount, such as the 160 coins in the comment at dt 0.016, and the clamp to `_coinCost`. It should also check that the tray ends at the same scale values.